The user edit form writes the password exactly as typed into Users.PasswordHash, both when a user is created and when a password is changed. The column's name suggests a hash, but anyone who can read the table sees every password. Saved passwords should be stored in a derived, salted form instead. Login must keep working for users saved this way and for rows that still hold a plain password: the schema's admin/admin, the reset to 1111 on initialization, and rows saved before this change. A wrong password must still be refused.

Right now both save paths in the user edit form pass txtPassword.Text.Trim() straight into @PasswordHash. FormLogin then checks credentials entirely in SQL, filtering with LoginName=@u AND PasswordHash=@p AND IsActive=1. If I store a salted hash, that equality can no longer run in the query, because the stored value depends on a per-row salt. So the login query has to drop the password condition, return PasswordHash with the other columns, and do the comparison in C#.

I'll derive the value with Rfc2898DeriveBytes using SHA256, 10000 iterations, a 16-byte random salt and 32 bytes of output. I'll store it as "pbkdf2:" + Base64 salt + ":" + Base64 hash, so one column carries both salt and hash. I'm choosing this over an unsalted SHA-256, which would have let the SQL equality stay: with an unsalted digest, equal passwords give equal stored values. The prefix is what lets me tell the new values apart from the plain ones still in use. A value without the prefix is compared as it is. A prefixed value is split on ':' and must have exactly three parts, and Base64 never contains ':'. The check re-derives the hash with the stored salt and compares the full strings. The trim on input stays as it is. Both the hashing and the comparison live in the edit form, and login calls them from there.

Login now reads rows instead of asking the database for a match. Several active rows can share a LoginName, so I'll loop through the reader and accept the first row whose stored value matches. If none matches, the existing reset of the password box runs. The login test helper also needs to select a user, since it will now log in as someone other than admin. The new test should create a user through the edit form and assert that the stored PasswordHash differs from the typed "1234". It should then log in with that password and check CurrentUser.LoginName. The existing admin/admin test and the wrong-password test should keep passing.